When I save a reader group's time ranges twice in a row, the second save writes those hours onto a different reader group, the first row of the list, and its own hours are lost. Saving again should keep working on the group I picked and leave other groups' hours untouched.

kart_grubu_oku clears dataGridView5 and fills it again from kart_grubu. Save probably calls it again after writing. Clearing the rows drops the current row, so the grid falls back to its first row. The detail grid (dataGridView7) still holds the hours of the group I chose. The next save then takes the group number from the first row, not the one I edited, and writes those hours into its kg_saat. I'll read CurrentRow.Cells[0], the og_no, before the clear. As rows are read back, I'll set CurrentCell again on the row with the same og_no. If nothing was selected, or that group is gone, the default stays.

The same gap shows up when comboBox19 changes. The list is reloaded but the detail grids keep the old group's data. So after kart_grubu_oku I'll call dataGridView5_Click, which loads the details from the row now selected.

The test uses two groups under grup 1, with hours stored only for og_no 1. It selects og_no 2, enters 13:00 to 18:00 and saves twice. It then checks that og_no 1 still starts at 08:00. One save is not enough to catch this, because the bad target only shows up after the first reload.